Correcting an existing movement in the books-movements screen can corrupt data. When the change moves the row in the grid's ordering, the remaining fields land on a different row. Every field entered for an edited movement should stay on the row being edited, so saved books and balances are correct.

When a row is modified, the code writes each field through `davCdx.Item(grdCdx.CurrentRowIndex)`: `aFecL`, `aDesL`, `aRefL` and the rest, then sets `aErpL` to "CBA" and `aTrfL` to "0". The view is probably sorted. Each assignment commits right away, so changing a sort column such as the date or reference can reposition the row before the next assignment runs. `CurrentRowIndex` then points to a different movement, and the later fields overwrite that neighbour. I could capture the `DataRowView` once in a local variable. Wrapping the assignments in `BeginEdit`/`EndEdit` on the same item is better, because it defers the reposition until all fields are set. It also fits the existing indexing style.

The same pattern exists in `frmCba_ManLibParConc` and `frmCba_AltMovBan`, so they get the same fix. If an assignment throws partway through, the row stays in edit mode inside the `Catch`. Whether that block should cancel the edit still needs a look.

A test should edit a row so that it changes place in the sorted view. It should then check that only that row holds the new values, and that the persisted data and balances match.